When an expired access token is refreshed during an ANAF SPV call, the new token is used only for that one call and never saved. The next call starts again with the old expired token and needs another refresh round trip. Refreshed tokens should be stored so later calls use them directly.

At this point the current token has been rejected as expired and a refresh has been tried. If the refresh fails, the code falls back to GetAccesTokenAsync(cui, isTest, true). If it succeeds, the new token is only used for the retry. The tokens file still holds the expired token, so every later call repeats the failed request and the refresh. I want the success branch to write the refreshed token to storage.

I'll load the table with GetTokensDataTable and update each row whose token equals acces_token, since the same token may sit in more than one row. Each such row gets the new access token, refresh token, token type and an expiration date from ExpiresIn. Null refresh tokens and types become empty strings. GetTokensDataTable probably returns decoded values, so before writing tokens.xml I re-encode token and refresh_token with tokensSecret for every row, not only the updated ones, matching how GetAccesTokenAsync saves the file. The test should make a second call after the refresh and check that it sends exactly one request, carrying the refreshed bearer token. It should also check that the stored token now matches that token.